A second login that reuses the remembered session comes back without its session ID, so callers and the published SYLAREL/NCENTCL session variables get nothing usable. Initializing the variables also fails when the host offers no variable factory. Logging in again should silently return the same session with its ID intact, and initialization should simply skip when the factory is missing.

When a session is cached, the login path calls RefreshSession and then overwrites AutUserData with whatever GetUserDetail returns. That detail apparently does not carry the SessionID, so the refreshed object loses the one value every later step depends on. I'll keep the returned detail but copy the existing AutUserData.SessionID onto it before it replaces the cache. The surrounding catch still clears the cache and falls back to the dialog if either call throws, so that failure path stays as it is. A test should log in once, log in again without any dialog appearing, and check that both results have the same SessionID.

In the variable setup, the collection is fetched through variableFactory.VariableManager before the null check on variableFactory. That check can never protect anything, because a null factory throws first. I'll move the GetVariables lookup into the condition, after the null test, so that short-circuiting covers it. I'm also adding an alias that makes Authorization mean AuthorizationManager.Authorization. My guess is that the bare name clashes with another type from the imported namespaces, and I still need to look at which one. The test should then run Initialize and assert that both session variables hold the session ID, and that the username and KODU variables are published.